Several movers (Bird, PathFlyer, Climber, ClimberPathMover) and the homing spirits (Spirit, CollectableSpirit, CoreBlackSpirit) each carry their own copy of the same fixed-step move-toward-goal and home-in-on-hero logic. Each copy handles z and arrival slightly differently. I want one shared behaviour, so they all move and arrive the same way and stay that way when tuned.

Today each mover builds its goal, pins goal.z to its own z by hand or not, calls Vector3.MoveTowards with speed times Time.fixedDeltaTime, then checks Vector3.Distance against 0.001. Climber instead sets z inside PathPoint. The homing spirits add acceleration to speed each step and move toward a target with the hero's x and y and their own z. Then they compare distance to collectDistance. These copies are already drifting apart. I'll put two static methods in Helpers. StepTowards clamps goal.z to the mover's z and returns true on arrival. HomeIn grows speed through a ref parameter, calls StepTowards, and tests reach with Vector2.Distance so z never counts.

Callers then drop their z handling. Climber's PathPoint no longer needs to set point.z, and its direction can become a Vector2. CollectableSpirit's launch check should probably switch to Vector2.Distance as well. The ref speed parameter has to keep accumulating across frames. Tests should pin three things: z is preserved, arrival returns true at the 0.001 threshold, and a homing mover whose z differs from the hero's still counts as within reach.